In the code that applies the saved draw distance, the local holding the found CCDS_Camera is named `createCamera`. That name suggests the code creates a camera, when it only looks up an existing active one. Rename it so the lookup reads clearly. Behaviour stays exactly the same.

The draw-distance block looks up an active CCDS_Camera with Object.FindAnyObjectByType, excluding inactive objects. If that camera and its RCCPCamera are non-null, it takes the first Camera found on RCCPCamera or its children and, when one exists, sets its farClipPlane to saveData.drawDistance. The local is called `createCamera`, which misleads a reader: nothing is created here, and it sounds like a factory or spawn step. I'm renaming it to `ccdsCamera` to match its type and the comment above it. I'm keeping it a plain rename and not restructuring the lookup, because the logic is fine.

All three uses of the variable have to change together: the declaration, the null check on the camera and its RCCPCamera, and the GetComponentInChildren call. The name is local, so nothing outside this method depends on it. Null handling, the inactive-object filter and the farClipPlane assignment all stay the same. No new test is needed. Any existing check that draw distance reaches the active camera's child Camera should still pass unchanged.